Saving a site or logging function through the database layer loses information. The readings attached to a logging function are never written, on either insert or update. After a site, logging function or data view is saved, the caller's object still lacks the id the database assigned, so follow-up calls cannot refer to it. The site conflict check also probably fails outright, because it asks the database query to run a .NET method. Saving should persist readings, update stored ones by timestamp, hand new ids back to the caller, and reject real conflicts cleanly.

Today `SaveSite` checks for conflicts with `this.sites.Any(s => s.HasConflict(newItem))`, and the update path does the same with `updateItem`. `HasConflict` is an ordinary method on the entity, so LINQ to Entities probably cannot translate it and throws before the check does anything useful. Calling `AsEnumerable()` first moves the comparison into memory, which is what both checks intend. The cost is loading every site row, which is acceptable for a site table. The old comment about not comparing the new object with itself no longer holds as written, so I'll drop it.

The bigger gap is readings. `SaveLoggingFunction` and its update counterpart stage data views when `cascade` is set, but nothing ever touches `DataList`. I'll add a `SaveData` helper. For each reading it sets `ParentID` to the function's id and looks for a stored `datum` with the same timestamp and `loggingfunction_id`. If none exists it adds one. If one exists it applies the new values, but only when `Value` is not null, so a missing value leaves the stored one alone. A null or empty `DataList` is simply skipped.

Keying readings by function id is the hard part. The current design stages everything, with the site, its functions and the views all added and then committed by the single `CallSaveChanges` in `SaveItem`. A new function has no real id until that save runs, so neither the existence lookup nor `ParentID` can be correct while it is only staged. Relying on navigation-property fix-up would cover inserts, but not the lookup against stored rows. So for a new function with `cascade` I'll call `CallSaveChanges(dbItem)` right after adding it and copy `dbItem.id` into `newItem.ID`. Only then do I call `SaveData` and `SaveDataViews`, and the caller's later save writes the rest. That early save also commits the pending site, so the comments in `SaveSite`, `SaveLoggingFunctions` and `SaveLoggingFunction` that promise one shared change set must be reworded. The write is no longer atomic. A failure after the function's save leaves the site and function stored while readings or views may not be.

On update, the function already has an id, so `SaveData(updateItem)` sits next to `SaveDataViews` before the conflict check. As that comment already says for views, a conflict then leaves readings pending in the context too. I'll extend the comment rather than hide that.

Callers also need generated ids. `SaveItem` for sites and for data views returns only the result of `CallSaveChanges`, so I'll keep that bool, assign `newItem.ID = dbItem.id` and return it. The SQLite variant's data view save needs the same treatment so both back ends behave alike. `SaveLoggingFunctions` checks `this.loggingfunctions.Any(lf => lf.id == item.ID)` to choose insert or update, so returning ids also stops a second save of the same object from probably inserting a duplicate.

Tests should save a site with one function carrying several readings, then assert that the readings are stored under the function's new id and that the site, function and data view objects have non-zero ids afterwards. Saving again with the same timestamp and a new value should update, not duplicate. Saving with a null value should keep the stored one. A conflicting site should raise the `ArgumentException` "Site exists in the database" rather than a query-translation error.